The signing and bookmark code is hard to read because several names say the wrong thing. The per-signature state field is misspelled as "siganture". The watermark image built from the caller's text is named as if it held a time. The bookmark flag is named as if it tracked deletion, but the add methods also set it to mean "target found". Other names are vague or misspelled, such as "bush", "gif" and "tempIndent". I want these names fixed across the whole class so they match what the code holds. Behaviour, return codes and the public methods must stay exactly as they are.

The class keeps one private SignatureInfo in a field spelled sigantureInfoTmp. The cert-setup code creates it and stores signCert. The three seal and text signing paths fill in its position, page, field name, date, signId, mergeRange, imageContent and hashContent. The close path sets timestampUrl and pushes it into mergeSignInfos. The small accessors getMergeHashContent and addMergeSignData also read and write it. The misspelling runs through every one of these places, so anyone searching for "signature" misses all of them.

In the text-watermark signing method, opacityImg draws textContent onto the loaded image. The result lands in bitmapImgTime, and the names that follow it are msTime, timeMsBuf and timeImg. The image holds no time, only the caller's text. The names probably come from an earlier use, and they now mislead whoever reads how SignatureGraphic is set. I am renaming these to bitmapImgText, msText, textMsBuf and textImg. The bookmark flag bookMarkDeleted has a similar problem. The delete routine sets it when it removes a match. AddChildBookMark, the sibling-insert routine and the add-at-root branch also set it to true when they place a bookmark, and a comment in the source already admits it "acts as a found flag". bookMarkFound says what it actually means, and I can drop the apologetic comment in favour of a shorter one.

I could fix only the spelling and leave the flag alone, or split the flag into a deleted flag and an added flag. Splitting changes structure for no behavioural gain, because every caller does the same thing: reset the flag to false, run the recursive walk, then map the flag to a result code. One flag with an accurate name is the smallest honest fix. I am also cleaning up neighbouring names while I am here. In opacityImg, bush becomes brush. In the seal path of the other signing file, gif becomes sealImg, since it is created from a PNG and is the seal graphic. The temp stamp path variable tempIndent becomes tempStampFile, which matches the file name it builds.

This class spans several files, probably as a partial class. The field declarations for bookMarkFound and signatureInfoTmp live in one file, so every reference in every file has to move in the same change or the build breaks. That covers the signing file, the accessor file, the bookmark file and the file with opacityImg. I also need to look for any reflection, serialization or logging that uses the old field names as strings. The field has no access modifier, so it should be private. The public methods keep their names, so external callers are unaffected.

The edge cases are all about making the rename purely mechanical. The rotation branches, the mergeRange fallback to reader.FileLength - 9, and the choice between mergeSignInfos[0] and a fresh range must stay identical. The reset of the bookmark flag before each walk must still come before the try block. The result mapping must still give 0 when the flag is set. Each local rename stays inside its own method, so no names can collide.

Tests should show that nothing observable moves. For signing, I want to sign a text watermark and a seal, then check that imageContent and hashContent are filled and that mergeSignInfos grows only when mergePdfInfo is set. For bookmarks, I want to delete an existing title and a missing title, then add a child, a sibling and a root bookmark, and check the return codes against the current mapping of 0 versus -3.